The option classes in the ImagXpress9 wrapper (LoadOptions, SaveOptions, SaveOptionsAnnotations) are written with auto-implemented properties. Because of that, the project cannot be built with our older compiler or language level, which does not support that syntax. We need these classes to compile under that toolchain, and the public API must not change: the same property names and types, getter-only access for the per-format options, get and set for Format and View, and the same defaults when the classes are constructed. Callers should not notice any difference.

Right now LoadOptions has ten per-format option properties: Internet, Jpeg, Metafile, Pdf, Pic, Raw, Tiff, Jbig2, Cad and HdPhoto. SaveOptions has Format and eighteen option properties, Internet through Hdp, including Annotations. SaveOptionsAnnotations has View. All of them are auto-implemented. The option objects use `{ get; private set; }` and each constructor assigns a fresh FormatOptions, CadOptions or SaveOptionsAnnotations through the private setter. Format and View are plain `{ get; set; }`. This shorthand is the only thing here the older compiler rejects. The rest of each class, meaning the internal `_data` fields and the copy methods between the constructors and the properties, does not use it.

The fix is to give every property an explicit private backing field and spell out its accessors. I name the fields after the properties with an underscore prefix, for example `_internet`, `_hdPhoto`, `_format` and `_view`, which matches the existing `_data` field. For the option objects I write only a getter and have the constructors assign the fields directly. The private setter existed only so the constructor could do that assignment. The fields now do the job, so a private setter would just be dead code. From outside nothing changes, because those setters were never visible. Format and View keep a public getter and setter that read and write their field.

I could have kept private setters to stay closer to the old shape. I could also have made the fields readonly, since they are only assigned in the constructors. Readonly would be tidy and is valid in the older language. But the copy methods and possibly other code in the project might reassign these fields, and I have not checked that. So I keep them as plain private fields for now. Marking them readonly later is an easy follow-up once nothing is found writing to them.

On defaults: with an auto-property, Format started at the default value of ImageXFormat. An uninitialised `_format` field starts at the same value, so a new SaveOptions keeps whatever format it had before. The constructor's doc comment says that format is BMP, and that stays just as true or false as it was. View likewise still starts as null. Each option getter returns the same instance every time it is called, just as before. That matters because callers configure options by changing the returned object in place.

Other files in the wrapper probably use the same shorthand and need the same treatment before the build goes through. I still need to search the project for remaining auto-properties, and for other newer-language constructs such as object initialisers, `var` or lambdas that the older compiler would also reject. The `_data` handling in the copy methods needs a look too, in case it refers to the properties in a way that now behaves differently. I do not expect it to.

A test should pin down that the public surface is unchanged. Every option property of a freshly built LoadOptions and SaveOptions is non-null, and reading it twice returns the same reference. Format and View round-trip whatever value is assigned. Format's initial value equals default(ImageXFormat), and View starts as null. A reflection check that the option properties have no public setter would guard the API shape. The real acceptance check is that the project compiles at the older language level.